The annuity case transaction helper relies on the general data provider helper to find where an annuity's start age falls in the calculation's yearly age array. This annuity-specific age lookup should come from a dedicated annuity helper, in both its synchronous and asynchronous forms, so the annuity logic sits in one place. The expected and available annuity amounts should keep their current results.

Right now AnnuityCaseTransactionHelper takes an IDataProviderHelper and uses it for two things in the annuity amount paths. The async path calls AnnuityIndexOfAgeFromAgeAsync and the sync path calls AnnuityIndexOfAgeFromAge, each with the annuity's PolicyId and GetStartAge().GetValueOrDefault(). The code that follows relies on a negative index when the start age lies outside the calc range. The async branch's comment says such an index yields 0, and the sync branch checks indexOfAge < 0. The index has to mean exactly the same thing after the move.

The annuity helper reads OUTPUT_YearlyCalendarAgeArray through the base data provider and the calc-keys helper. It then hands off to the general helper's GetIndexOfItemInList, which returns -1 when the age is missing. So I inject it as a new constructor parameter placed after the mediator and switch both calls over to it. I keep dataProviderHelper because the class may still use it elsewhere. That still needs a check before anyone tries to drop it. Since the new helper carries [Bind], the core picks it up. In the client's Ninject module I also bind IAnnuityCaseTransactionHelper to AnnuityCaseTransactionHelper as a singleton.

A singleton helper now holds the new dependency for its whole lifetime, so that dependency must be safe to share across requests. I'll check that the annuity helper's own dependencies resolve in the client container. Any existing tests or hand-built instances of AnnuityCaseTransactionHelper need updating for the extra argument. A test should pin down three things: an age found in the array gives the right index, an age outside it gives -1, and that -1 still leads to a zero amount in both the sync and async paths.